When another script requests Android permissions (for example, Recording asking for storage), the share flow in Sharing runs anyway and opens a share intent the user never asked for. Sharing should react only to the permission requests it starts itself.

Right now Sharing subscribes HandleActionPermissionsRequestCompleted to the static PermissionsManager.ActionPermissionsRequestCompleted event in Awake and never unsubscribes. That event is global, so every completed permission request fires the handler, whoever made it. Recording probably asks for storage too. When it does, Sharing sees WRITE_EXTERNAL_STORAGE granted and goes on to share whatever media_image holds, which may be stale or null. I could try filtering inside the handler by which permissions came back, but both scripts request the same permission, so the result can't tell them apart. The cleaner fix is to subscribe right before calling RequestPermissions in the share path and unsubscribe as the first thing in the handler. That makes the subscription one-shot and owned by Sharing.

Edge cases. If the user taps share twice before the callback arrives, the handler gets added twice. The first callback invokes both copies, each removing one, so a second share could still fire from that one callback. This is worth a look. If the object is destroyed while a request is pending, the static event keeps a reference. Unsubscribing in OnDestroy would cover that. Recording probably needs the same pattern.

A test should cover three things: a permission result from Recording's request does not trigger a share; Sharing's own request does trigger one; and after one callback the handler is no longer subscribed.